Tapping a running recipe step on the phone starts its minigame straight away, wherever the camera happens to be. Players lose track of where in the kitchen they are. A tap should instead bring the camera to the station where that step is played, so the player can start it there.

Right now PhoneRecipeStepGUI.OnPointerClick calls recipeStep.StartMinigame() directly. The phone list skips the kitchen entirely: the minigame opens on top of whatever view is active, and the link between the step and its physical station is never shown. What I want is for the tap to move the camera, so I call CameraController.Instance.MoveToOverViewContainingMinigame with the step's MinigameID and let the player start the minigame from the environment. That also means importing the camera namespace and updating the class summary. An alternative would be to move the camera and then auto-start the minigame, but that keeps the jarring jump. It also duplicates what the station button already does.

The camera needs to know which section overview shows each minigame's button. So the scene builder has to record that overview on each button ID, via seenInSectionOverviewID. It takes the spot whose "Camera" name matches the chosen camera transform, or null. The edge case is a button whose camera falls back to spots[0]. FirstOrDefault should still match that spot, but it is worth checking how the camera behaves when the lookup comes back null. A test should pin down that tapping a step moves the camera to the overview containing that minigame and does not start the minigame.